In the Inflater, the code that builds the literal and distance code tables from the decoded code lengths stores each length in a field named `oqv` on `CodeEntry`. The name tells a reader nothing. The table-building code should read plainly as setting each entry's code length, and its behaviour should not change.

When the dynamic tables are built, the Inflater allocates `literalCodes` with `literalCount` entries and `distanceCodes` with `distanceCount` entries. It copies each entry's bit length from `lengths`, with distance entries offset by `literalCount`. Each array then goes to `HuffmanEncoder.AssignCanonicalCodes`. The copy writes to `CodeEntry.oqv`. That name is unclear, and anyone reading the method has to go find the struct to learn that it holds the code length. I'm changing both loops to use `Length`.

This only works if `CodeEntry` exposes a writable `Length` member of the same type. I still need to confirm that the struct has one. If it doesn't, the field has to be renamed at its declaration, and every other reader and writer of `oqv` has to change too. `AssignCanonicalCodes` probably reads it. Because `CodeEntry` is a struct, assigning through the array index updates the element in place, and that stays true after the rename. Behaviour should not change. A round-trip decompression test over dynamic-Huffman blocks would be enough to confirm it.